In the New match dialog there is no way to play with the same common dice as an earlier match. Choosing "Common dice" always gives the new match its own rolls, so two matches cannot be compared on identical dice. OK also accepts "From SGF file" when no such file exists, and the dialog closes on a setup that cannot work. I want a field for the guid of the match whose common dice should be reused. A missing SGF file or an unreadable guid should show a message and keep the dialog open, with the current parameters left untouched.

Today the OK button in TSolvatoMatchDialog is built with DialogResult = DialogResult.OK, and its Click handler calls Apply. Apply resets FParameters with New() and then copies each control's value over it: players, match type, win condition, rules, dice set type, dice file name, clocks and Crawford. It checks nothing, and because the button carries a DialogResult the form closes whatever Apply finds. Nothing in the dialog touches DiceSet.Guid. After New() it probably still holds the value New() gives it, which seems to be tied to the fresh MatchGuid, so common dice are never shared between matches.

Validation needs Apply to decide whether the dialog closes. I will drop DialogResult from the OK button and set DialogResult = DialogResult.OK as the last statement of Apply. An early return then leaves the form open. Cancel keeps its DialogResult. The checks must run before FParameters.New(), because New() is what overwrites the parameters. If a check failed after that point, the caller's object would already be reset even though the user never confirmed it. So I read the dice set type into a local first and run both checks against it before any write.

The first check applies when the type is FromFile and File.Exists on the text is false. In that case I show a WindowSkin.MessageBox naming the file and return. An empty box fails this check too, which is what I want. The second check applies when the type is CommonDice and the trimmed guid text is not empty. If Guid.TryParse fails, I say the text is not a match guid and return. An empty guid box is valid and means "this match's own dice", so the local guid stays Guid.Empty and I leave DiceSet.Guid as New() set it. I only assign DiceSet.Guid when the parsed value is not Empty. A literal all-zero guid therefore behaves like a blank box, which seems reasonable.

The form gets a new WindowSkin.TextBox, txtDiceGuid, in its own Row labelled "Common dice guid" just below the SGF file row. The row pushes the buttons down, so ClientSize grows from 370 to 400 in height. When the dialog opens I prefill the box only if the incoming parameters use CommonDice and their DiceSet.Guid differs from MatchGuid. Otherwise reopening the dialog would show the match's own guid, and the next match would pick it up as a borrowed one. I add System.IO for File and update the class summary to describe the new refusals.

The tests drive the dialog by reflection on the private field names cmbDiceSet, txtDiceFile and txtDiceGuid and press the AcceptButton. That button is presumably already the OK button, so those names now need to stay stable.

One test should check that a missing file and a bad guid each produce exactly one message box, that neither returns DialogResult.OK, and that MatchGuid and the Generate dice type are unchanged afterwards. This pins down that validation runs before New(). A second test should start one match with common dice and a blank guid, then start another that names the first match's guid. The first rolls drawn from the dice set should be equal in both matches, which shows the guid really reaches the dice set manager.